The admin page for managing learning areas (学习领域) carries clutter in its edit, delete and add handlers. Values that are already strings get converted to strings again: textbox text, dropdown selections, grid cell text and exception messages. The edit handler also builds a formatted timestamp that nothing uses. This makes the handlers harder to read and draws compiler and analyzer noise. It should be cleaned up the same way as the sibling admin pages (terms, course types, registration dates). Behaviour, stored data and every user-facing message must stay exactly as they are.

Each handler on this page reads its inputs the same way. The row-updating handler takes the edited name from the second cell's TextBox, the state from the DDLState dropdown and the comment from TxtCommentEdit. Every one of these reads ends in `.ToString()`, and the name also gets `.Trim()`. The delete handler reads `Cells[1].Text.ToString()` in three places to build its messages. BT_Add_Click does the same with TxtSubName, DDLState and TxtComment. Both catch blocks append `ex.Message.ToString()`. `Text`, `SelectedValue` and `Message` are all typed as string, so each of these calls just hands back the same instance.

The update handler also declares `now` with `String.Format("{0:yyyy-MM-dd HH:mm:ss}", DateTime.Now)`. The update statement never references it; it sets only SubName, State and Comment. It is dead code, probably left from a time when the update wrote a modification time. I'll delete the local and leave the SQL text exactly as it is, because changing which columns get written is not part of this cleanup.

The fix is to drop the redundant calls and keep everything else. I'll keep `.Trim()` on the edited name, because it does real work: the empty-name check and the stored value depend on it. The add handler does not trim, and I won't start trimming there, since that would change behaviour. `GridView1.DataKeys[e.RowIndex].Value.ToString()` has to stay as it is. `Value` is typed as object, so that conversion is needed and is not redundant. I could also merge the repeated `Cells[1].Text` lookups in the delete path into one local. I'll hold back, though, because the sibling pages get the same narrow treatment and I want all of them to read alike.

On edge cases, the question is whether removing `.ToString()` could let a null through where it used to throw, or the other way round. TextBox.Text and SelectedValue in Web Forms return an empty string rather than null, and `ex.Message` is non-null in practice. So the `SubName == ""` checks, the `Replace("'", "''")` calls on name and comment, and the message concatenation all see the same values as before. Had any of these ever been null, the old `.ToString()` would have thrown first, so nothing that used to succeed can now fail.

The other changes belong to the same sweep across the admin pages: the semester page, the course-type page, the registration-period page and further files. Each gets the same removals and, where present, loses the unused `now` local. A couple of misleading local names get fixed along the way, such as the semester delete path that held a term name in `SubName`. On this page the names already match what they hold, so only the redundant calls and the dead local go.

This is a pure refactor, so a test should pin the lack of change. Editing a row with padded whitespace in the name should still store the trimmed name, with quotes doubled. An empty name should still produce the same error. Deleting an area that still has rows in BS_SubName should still show the "其下有课程" message with the cell text. A successful add or edit should show the same success text in LabMsg. If a database exception is forced, the failure message should still carry `ex.Message` after the bracketed name.